The change journal's record of a setting's prior state is being renamed from "before" to a clearer term, and the firewall feature's journal calls must follow. Otherwise the firewall code stops compiling, and profile and block-rule changes can no longer be recorded or undone.

FirewallManager records two kinds of change through _journal.Apply. Turning a profile on passes before: "False" and applied: "True". Blocking a file passes before: null, because no rule existed, and applied is the new rule id. Both calls use named arguments. Once the journal's Apply calls that parameter original instead of before, the old name no longer matches and these two calls fail to compile. I only rename the argument at these calls. The values stay exactly as they are, so what gets journaled, including the null for a block that has no prior state, does not change.

Other callers of Apply probably exist in other features and still need a look, since any of them using the named form breaks the same way. A test should pin down that the profile entry still records "False" then "True", and that undoing a block entry with a null original still removes the rule.